The chart visual-data serializers produce a JavaScript-like text snapshot, and that snapshot changes with the machine's culture. On a system whose culture uses a comma as the decimal separator (German or French, for example), values such as width, height, plot-area and content-area rectangles, point coordinates and the DIP scaling ratio come out as "12,5" instead of "12.5". The extra comma breaks the object literal, so consumers that parse the output or compare it against baselines fail. The serialized numbers should look the same on every machine, with a period as the decimal separator, whatever the current culture.

Today the serializer for this chart's visual data builds its output by concatenating strings onto a StringBuilder. Numbers are added with plain `+` or a parameterless `ToString()`. That covers `Width` and `Height`, the `Left`, `Top`, `Width` and `Height` of `PlotArea`, `ContentArea` and `CentralArea`, the X and Y of each point in the nested point arrays, and `DipScalingRatio`. Every one of these formats with the current culture. Under a culture with a comma decimal separator, a line like "plotArea: { left: 10,5, top: ..." gains extra commas. The structure then no longer reads as one value per key, and a consumer expecting JS-literal syntax misreads or rejects it.

The root cause is implicit culture-sensitive formatting of doubles. The fix is to pass `CultureInfo.InvariantCulture` explicitly at every numeric formatting point, which means adding `using System.Globalization`. I could instead set the thread culture to invariant around serialization and restore it afterwards. That is fragile, though: it leaks into anything the serializer calls, it is not exception-safe unless wrapped carefully, and it hides the intent. A shared helper is another option, but the surrounding code already writes each value inline, and the explicit `ToString(CultureInfo.InvariantCulture)` call makes the contract plain at each site. I'll keep it inline.

Edge cases: invariant formatting of doubles writes NaN and infinities as "NaN", "Infinity" and "-Infinity". That is the same text they would get in most cultures, and the change doesn't alter how they are handled; whether the nested serializers are meant to skip them is a separate question. Booleans are already emitted as literal "true" and "false", so `IsViewportScaled` needs nothing. The name sits in single quotes without escaping, so a quote in it still breaks the output. That is a separate issue and I won't touch it here. The axes, series and subtitle call their own `Serialize()` methods, so their numbers depend on those classes being fixed too.

This same pattern exists in the sibling visual-data classes: the pie chart data, the slice data with its slice points, label bounds and label positions, and the data that writes `labelExtent`, `leaderLineMargin`, `holeRadius` and the viewport. They all need the same treatment, or the snapshot as a whole still depends on culture. While in the pie data I also want its name quoted. At present it is written bare, which is not a valid literal for a string, and a null name just leaves the value empty. I should also search the project for other `Serialize` methods that concatenate numbers and check them.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should serialize an instance with fractional values in width, height, each area rectangle, a few points and the DIP scaling ratio. Then it should assert that the output matches the invariant-culture result exactly: periods as decimal separators, and the same commas between keys as before. It should restore the culture afterwards. A round-trip parse of the output, if there is a parser, would also confirm the structure stays well-formed.